Some of the shared interfaces in the solsaBex namespace now carry the isl_interface_ prefix instead of garvotor_interface_. This covers the common-data object node, the named point, the property interface and the DA11 parent couple object. The display-list base class and everything that overrides or implements it still use the old names. All signatures need to follow the new names so the solution builds again and the overrides keep matching.

The display-list base class exposes a virtual CurrentObjectNode property typed as solsaBex.garvotor_interface_commonData_ObjectNode. It also has a virtual AddPointGroupPoint that takes a solsaBex.garvotor_interface_commonDataNamedPoint. The implementation class, localDisplayListImplementation, overrides both, and displayObjectPointGroupPoint stores the point in its Original field. Several modules override or implement GetLayerRootNode with the same old node type. This happens in welteRa, LanbeTec, calvaTec, priteRia and in VolumeObject3DStorageItem. TriangulationPoint implements the named-point interface and returns it from GetOriginal.

Once the interfaces carry the isl_ prefix, every use has to move at the same time. In C# an override has to match the base signature exactly, so the base virtuals, their overrides and the interface declarations such as GetRootNode must all be renamed together. I could leave aliases for the old names, but two names for one contract only invite drift, so I'll use a plain rename. It doesn't change behaviour; only the types in the signatures change. The parameter name "oiginal" in the base is misspelled. I'm leaving it alone, because renaming it could affect callers that pass named arguments. I also only rename the interfaces that actually moved. Others, such as garvotor_interface_drawable and garvotor_interface_moduleBase, keep their names. What pins this down is a clean compile of the whole solution with no leftover references to the old names.